The code that creates the next revision is hard to follow. Its variables have opaque names like tmpf, tmpl, k, l, tmpPath, tmpf2 and tmpl2, and the comments explaining the folder and file layout refer to these letters too. Anyone trying to check or change how revisions are written has to decode what each one holds. I want the startup label logic and the click handler to use names that say what they hold. Behaviour must stay exactly as it is: the same root.txt handling, folders, file contents and button text.

Right now the startup code checks for root.txt under Application.StartupPath. If the file is there, it reads all its lines, strips "rewizja " from the last one, converts the rest with Convert.ToUInt16, and sets button1's text to that number plus one. The click handler works under currentPath. It seeds root.txt with "rewizja 0" if the file is missing. It then reads the lines into tmpf, parses the last line with Convert.ToInt16 into k, computes l as k + 1, copies the lines into tmpl, appends "rewizja l" and writes root.txt back. After that it loops i from 1 to l inclusive. For each i it builds tmpPath as the folder for i and creates the folder if needed. For each j from i up to but not including l, it appends the new revision line to j.txt if that file exists. Finally it writes l.txt fresh in that folder. The button text then becomes l + 1.

Nothing here is broken. The problem is that k and l carry the whole meaning of the method, and the nested loops over i and j only make sense once you know l is the revision being created. The comments already have to explain "folder i holds files i..l", which points at the names being the obstacle.

I'm picking names that match the roles. rootLines is the content of root.txt, and I use it in both the startup block and the click handler because those are separate scopes holding the same kind of thing. lastRevision is the parsed value, and revision is the one being created. newRootLines is the extended copy written back. folderPath is the per-i directory, which also keeps it clearly apart from currentPath. fileLines and newFileLines cover the per-file read and append. I keep i and j, because as loop indices over folder and file numbers they read fine once revision has a real name.

I'm deliberately keeping this to renaming. The parse types stay as they are, with Int16 in the handler and UInt16 at startup. The string building, the inclusive outer bound and the exclusive inner bound are all unchanged. Any tidying of those, including the inconsistent parse types, belongs in a separate change so that this one can be checked as purely mechanical. The comments in the loop mention l directly, so I update them to say revision and "(revision).txt". Otherwise they would describe variables that no longer exist. The example in the comment, folder 1 updating 1.txt and 2.txt at revision 3, stays valid.

The main risks are a missed occurrence or a name collision. l appears in the outer and inner loop bounds, in the appended line, in the fresh-file write and in the final button text. All of them have to become revision, or the code either won't compile or will quietly mix values. The new names need to be checked against other locals in these methods. folderPath, fileLines and newFileLines sit inside loop bodies, so they shouldn't clash. Since no other file changes, these are all locals and nothing outside the methods should refer to them, though a quick search is cheap.

A test should confirm that the behaviour is identical. Start from an empty directory and click three times. root.txt should then hold "rewizja 0" through "rewizja 3". Folder 1 should have 1.txt, 2.txt and 3.txt, with 1.txt holding lines for revisions 1, 2 and 3. Folder 3 should hold only 3.txt, containing "rewizja 3". The button should read "Create next revission 4", and relaunching with that root.txt should show the same label.